If a previous run of the client logging agent leaves behind a damaged status file, the next run has trouble at startup. The file is status.ovxgz in the per-forest, per-domain, per-server folder under the logs root, and damaged means it holds plain text instead of compressed data. The agent should read past such a leftover file and start and stop normally instead of failing. This matters because a crash or interrupted write in one run should not stop the agent from working in every run that follows.

At startup the LoggingBroker reads the status file from the logs folder for the current forest, domain and client. That file is expected to be compressed. If the last run left it holding something else, such as a plain CSV header like "Guid,Status", decompressing it probably throws. Start would then fail unless something catches the error. The existing tests only cover clean starts and record retrieval from the SqlCE repository, so nothing pins down what happens with a broken file.

I want a regression test that builds that exact situation. The folder path needs to match what the agent itself uses. So I take the names from FileSystemSafeNameConverter.TryGetSafeActiveDirectoryFolderNames using ActiveDirectoryHelper's forest and domain plus _Client. If that conversion fails, I fall back to the raw names. I then write plain text into status.ovxgz and start the broker with a mock configuration pointing at 127.0.0.1 over Http on _Port. I set MinimumFreeDiskPercent to 0 so disk checks don't get in the way, and use short status and packaging intervals. I would rather exercise the real Start and Stop path than unit-test the decompression helper alone, because the failure matters at the level of the agent starting.

The test's claim is simple: Start and Stop finish without throwing. Any handling of the corrupt file also needs a look. It should probably skip or discard the bad file rather than keep it around. A file that is present but empty is a nearby edge case worth considering.